Tidy up the level-failure path in LevelInterface. Its comment says the failure event and dialog must not repeat on every later "step", which misdescribes when the check runs. The analytics dictionary also has a throwaway name, `myDictionary`. Both should say what they mean, with no change in behaviour.

In LevelInterface, the level-failure code returns early while time is still above zero or while Board.board.LastMovimentTickCount is below 1.0. Once past that guard it sets Playing to false, builds a dictionary holding the playing time and movement count from Board.board.Statistics, and sends it through Analytics.CustomEvent under "LevelFailed " plus the player's level. It then shows formTimeOver and plays the defeat sound. The comment explains that Playing is cleared first so this only happens once. It says "step", but the check probably runs per frame, so "frame" is the accurate word. The dictionary's name `myDictionary` says nothing about its contents, so I'll call it `eventData`.

This is a rename plus a comment fix only. The keys, the values, the event name, the order of operations and the guard all stay the same. The local variable is confined to this block, so nothing else needs to change. The current behaviour is worth pinning in a test: failure should report one analytics event with "time" and "movements", and the dialog should open exactly once.